The spec form's toolbar handler no longer lines up with the toolbar library. It reaches the button IDs and page modes through names nested under iToolBar, and in one place through the fully qualified path Belneren.Web.UI.WebControls.iToolBar.PageMode. The page should instead use iButtonID and PageMode directly, the same way the other toolbar pages are being moved. It must build again and behave as before. Save in add or edit mode and delete must keep their success and error messages, the modes they leave the toolbar in, and the session and script side effects.

In btn_ToolBarClick the form switches on btn.ButtonID against iToolBar.iButtonID.iSave and iToolBar.iButtonID.iDelete. Inside save it checks btn.PgMode against iToolBar.PageMode.iAdd and iToolBar.PageMode.iEdit. Every btn.MsgBox call also passes an iToolBar.PageMode value. The edit-failure branch is the odd one: it spells out Belneren.Web.UI.WebControls.iToolBar.PageMode.iEdit in full. The toolbar pages being reworked alongside this one now refer to iButtonID and PageMode without the iToolBar prefix, so this form should do the same.

I will replace every iToolBar.iButtonID.X with iButtonID.X and every PageMode path, short or fully qualified, with PageMode.X. I won't keep the one fully qualified reference. It is the only spot in the handler written that way, and leaving a namespace path there would tie the page to one location again. The other approach would be to fully qualify everything to wherever the enums now live. That adds noise and differs from how the other pages resolve these names, probably through file or project imports. Before relying on the short names I still need to confirm that iButtonID and PageMode resolve without ambiguity in this file.

The member names are the edge case. Other pages use Save, Insert, Edit, Create, bQuery and Query. This form uses iSave, iDelete, iAdd and iEdit. I only change the qualifier and keep the members, so I need to check that the enums these short names bind to actually define the i-prefixed members. Otherwise the build will fail on them.

Behaviour should not move. A successful add or edit still reports Save_Success and goes to PageMode.iEdit. A failed add stays in PageMode.iAdd, and a failed edit or delete stays in PageMode.iEdit. After an add, gen01_pid and gen01_pgid are set in the session either way, and the seteb startup script is registered. Delete still rebuilds the left frame URL to SpecGrid.aspx. To test, I will build the page, then save a new record both successfully and with a forced failure and check the toolbar mode and message each time. I will do the same for an edit and for a failing delete.